After a restart, the settings screen restores the music toggle, but the music label probably still reads "music on" even though music stays silent. The labels should always match the saved state: "on" on first open, "off" after disabling, across restarts.

The current test opens settings and disables music and sound in one run. It never looks at the labels before the toggles change. On reopening settings after a restart it only checks that btnDisableMusic reads on. So it would pass even if musicLabel kept its default text instead of the saved one. My guess is that the labels are only refreshed when a toggle fires, not when the screen is built from PlayerPrefs. That would leave the toggle and its label out of sync after a restart.

I'll split the opening step so the test first proves the fresh state, "music on" and "sound on". It then disables both and checks for "off". After the restart, it checks both the toggle and "label musicLabel: music off" in the same show output. That pins down restore-on-open, not just restore-on-click. The label fix itself probably belongs wherever the settings view reads the saved prefs. It needs a look for soundLabel too. The no-ads restart check elsewhere follows the same idea: saved state must survive a restart.